In the client socket class, the endpoint the client connects to is stored under the name LocalEndPoint. In fact it holds the host's address and port, which are the remote peer. This misleading name invites misuse and makes the connection code hard to follow. The field should be named for what it is, with connection behaviour unchanged.

The private constructor builds an IPEndPoint from host.NetworkIP and host.Port and stores it in a private property called LocalEndPoint. The connect routine then checks that property for null. If Handler is null, it creates a Socket from that endpoint's AddressFamily. It then passes the endpoint as remoteEP to Handler.Connect. So the value is always used as the remote end, and the name is simply wrong. This is confusing in a socket class, where Socket itself exposes LocalEndPoint and RemoteEndPoint with the opposite meanings.

I'll rename the private property to RemoteEndPoint and update all its uses: the constructor, the null check, the socket creation and the Connect call. Adding a comment would leave the name misleading. Wrapping the value in another member would add indirection without need. The property is private, so nothing outside this class should break, though a quick search for other references is still worthwhile. Behaviour stays identical. A test only needs to confirm that connecting to a listening host still succeeds and sends the greeting message.